Every dialog in the program (options, privileged-mode password, reset password, about, change password, PRL update) sets up its window the same way by hand: fixed border, centred on the owner, no minimize or maximize box, and usually an OK/Cancel pair at the bottom right. The copies can drift apart and make new dialogs tedious to write. The options dialog should use one shared dialog frame, while looking and behaving exactly as it does today.

The OptionsForm constructor sets the title, FixedDialog border, CenterParent start position, a 280 by 104 client size, and turns off both the minimize and maximize boxes. It then builds OK at (112, 72) and Cancel at (196, 72), wires buttonOK_Click to OK, and makes them the AcceptButton and CancelButton. The other dialogs repeat the same frame setup almost word for word, so I am putting it in a base class, AceDialog. Its constructor takes the title, width and height. It also has a helper, AddOKCancel, that places both buttons relative to ClientSize and returns OK so callers can attach a handler. A shared helper method is an option, but a base constructor fits better because every dialog already derives from Form and sets these properties before adding anything else.

The helper puts OK at width minus 168 and Cancel at width minus 84, both at height minus 32. For 280 by 104 that gives (112, 72) and (196, 72), the same as now. It only works because the base constructor sets ClientSize before the helper runs. The numeric controls are still added before the buttons, so the tab order stays the same. ChangePasswordForm and UpdatePRLForm keep their own buttons for now. A test should check that the options dialog still has a fixed border, centres on its owner, and puts OK and Cancel at those positions with Enter and Esc mapped to them. It should also check that pressing OK still runs buttonOK_Click.